On the Register form, when the entered User Name and Password are refused, the message reads "not recgonised", which is misspelled. It should say "not recognised". The message is shown to every user whose details are turned down, so the typo looks careless.

When the access level comes back as Basic after a registration attempt, RegisterForm writes a refusal message into txtProgress. It then adds a line pointing to support and clears My.Settings.UserName and Password. The first line of that message misspells "recognised". There is no logic problem here. The text is simply wrong, so the fix is to correct that one word and leave the rest of the message, the settings clearing and the branch condition as they are.

The spelling stays British, "recognised", to match the rest of the product's wording, rather than switching to American spelling. A test for the Register flow should assert that txtProgress contains "combination of User Name and Password is not recognised" after a refused attempt. It should also check that the access level remains Basic, that both stored settings are empty, and that the Register button is still enabled. Other places with the same typo would probably be worth a quick search.